Point values are typed as bare numbers in several places. Examples are the 20-point comeback bonus and the 2 and 10 points given when earlier completions are credited. The same values appear again in UI text. If one value is retuned, the awarded points and the messages can drift apart. Each value should be defined once, and everything should read it from there.

Right now, when the first activity of a day earns nothing and Game.IsComeback holds, the code stores a literal 20 under "comeback:" + day in Progress.Bonus. It then builds the "Welcome back" moment with a second literal 20. The credit-back path for earlier completions sets Progress.Score to 2 for info steps and 10 for others. Game already exposes TaskPoints, so 10 is already a named value elsewhere, and these literals duplicate it silently. I'll read Game.ComebackBonus, Game.ReadPoints and Game.TaskPoints instead. The award and its message then share one value.

I'm not computing the bonus inline or passing it in, because the scoring rules live in Game. The same sweep touches the hint and lesson-card text and the DailyGoal default, so every point figure comes from one place. Behaviour should stay the same as long as the constants keep today's values, which I still need to check in Game. A test should pin that a comeback day records ComebackBonus and that the message quotes that same number. It should also check that credited info and task steps get ReadPoints and TaskPoints.